Photos tagged by the app lose detail or come out wrong. An altitude such as 12.5 m seems to be stored as a whole number. On phones whose language writes decimals with a comma, such as German, the written values may be unreadable. An altitude typed on the edit page does not appear to reach the saved file. Picking an image from a cloud document provider is not handled cleanly; it should give the same "Failed to load the selected image" alert as a missing file. Leaving the location page by Cancel, reopening it and then backing out should still end at the main menu. These problems matter because the EXIF data is the record of where and how each photo was taken.

The camera path writes the GPS position into the shot, and the existing test feeds an altitude of -12, which expects "12/1" with reference "1". A whole-number altitude can't show whether the code keeps fractions. Latitude, longitude and bearing already come out as rationals over 100 ("0/100", "9050/100"). Altitude probably goes through a separate, integer-only conversion. I want altitude written to the same hundredths precision, so -12.5 should become "1250/100" with reference "1".

The locale problem is probably the same kind of fault. If any of these rationals or decimals are built with culture-sensitive formatting or parsing, a German locale gives "12,5" where EXIF needs a dot, or parses "-12.5" differently. The fix is to use the invariant culture wherever numbers cross into EXIF strings or sensor input, not to patch one call site. To test it, the test harness needs a way to start the device process under a chosen locale. The companion harness change adds a Locale property and, when it is set, passes it as LC_ALL. In the photo test I set it to "de_DE.UTF-8" and keep every expected EXIF value other than altitude unchanged, so any culture leak fails there. Which other formatting paths are culture-sensitive still needs a look.

Saving from the edit page has the same gap. The save test already types distance and bearing and checks "7.5" and "4500/100", but it never touches altitude. I'll type "entryAlt 35.5" and expect "3550/100" for TagGpsAltitude. That pins two things: the edited value reaches the file, and it keeps its fraction. If the save path rebuilds altitude differently from the camera path, it probably wants the same helper.

Picking a photo can return something that is not a file path. A content:// URI from a document provider is the likely case, and it seems to fail before any alert appears. It should end in the same "Failed to load the selected image [Ok]" alert as a missing file. The picker test now feeds such a URI first, then the missing gone.jpg. It asserts the alert appears exactly twice, which I count by splitting the output on the alert text. A plain Contains would pass even if one of the two failures went unreported.

The location dialog test gets one more step: after Cancel, it taps buttonLocation again and then Back. That covers reopening the location page after a cancel, a path that may leave a stale GPS listener or pending state behind. The test still expects the "Leave without saving changes?" prompt and a final main menu. I tighten the last-page check to "[MainMenu]\n" so extra text on the header line can't satisfy it. I should check that Phone.LastPage really ends the header with a newline.

Edge cases: a negative altitude must keep its magnitude in the rational and its sign in the altitude reference, as the existing "1" expectation shows. Values like -0.125 longitude already have expected forms that must not change. Empty and non-photo picks must keep their current behaviour; the test still checks "Failed to save notes.jpg". Beyond the tests, the app's altitude conversion, number formatting, save logic and URI handling probably all need work. Their exact locations still need a look.